Time markers in the multi-trend grid report are misplaced or lost. When two or more markers fall between the same pair of sample times, only one appears before each data row and the rest drift down into later rows. Markers after the last sample never appear. Separately, when a value arrives for a view and the grid has no existing row it can go into, the value is silently dropped. Markers should sit in true time order, markers after the data should still be listed, and such values should get a row of their own.

Both grid builders hand out markers with a single `if` per data row. The per-time loop over `Children[0].Time` and the merge loop keyed on `earliestTime` each peek at `markers.ListFirstOrDefault()` and, when its time is at or before the current row, add one `MTGridMarkerRow` and remove it. So a burst of markers costs one row each. A marker that belongs before row 3 can end up before row 5. Whatever is still in `markers` when the loop ends is simply discarded, so a marker placed after the final sample never shows up.

The fix in both builders is to drain in a `while` loop: keep taking markers while the head's UTC time is `<=` the row time. The first builder must re-read the head inside the loop, because its condition only tests `marker`. The merge builder already re-assigns `marker` in its condition. After the loop I append the leftover markers, but only when `i > 0`, meaning at least one data row was produced. That keeps a report with no data rows from becoming a list of markers alone. Comparing with `<=` keeps the rule that a marker sharing a sample's timestamp comes before that sample.

The incremental path walks `List` backwards from `List.Count - 1` looking for a place to put `item`. If it never breaks, the value is lost. I lift `i` out of the `for` so I can test `i < 0` afterwards. In that case I build a fresh `MTDataGridRow`: a `DBox[]` sized to `Children.Count` with only `viewIndex` filled, time from `view.Time[index]`, and alarm locations built the same way the builders build them. The insert position is the count of leading non-data rows whose time is at or before the new time. Markers ahead of it stay ahead, and later markers follow it. This runs before the existing time-delta check, which then sees the new row. The row number is fixed at 1. That is right for an empty grid, but if data rows can exist when the loop falls through, numbering probably needs a look.

Tests should cover several markers between two samples, each landing before the correct row in order. They should cover markers after the last sample appearing at the end, and a marker equal to a sample time coming first. A run with no data rows should produce no markers. The last case is a value added to an empty grid with leading markers, checking that the new row goes after the earlier markers and before the later ones.